Network printer discovery fails on platforms other than Windows. The discovery code sets two socket options that the platform may reject, and it decides whether a failed receive was only a "would block" condition by reading a Win32 last-error value that does not come from the socket exception. It should run there without those failures and read the error from the exception itself. Callers also need a quick way to tell whether the selected network printer, or any given address, is reachable, and whether a given address answers as a printer.

The discovery socket is set up with several options. Two of them look out of place on an IPv4 UDP socket: Debug at the Udp level, and HopLimit at the IP level, which is an IPv6 notion. Both look decorative, and on a non-Windows runtime they probably throw before anything is sent. The TTL for multicast is already set through MulticastTimeToLive, so I am dropping both instead of guarding them behind a platform check. The receive loop also catches an exception and then calls Module1.GetLastError, which wraps Marshal.GetLastWin32Error. That value has nothing to do with the exception just caught, and off Windows it is meaningless. Checking the caught exception as a SocketException and comparing its ErrorCode with 10035 ties the retry decision to the actual failure. The same two edits belong in the other discovery routines, which also change how Shutdown and Close are ordered.

Next I am adding the reachability helpers. One takes an address string and sends an ICMP echo through Ping with a 500 ms timeout. Any exception, such as a bad address or missing permission, returns false rather than propagating. A second helper pings SNMPAgentIPAddressStr and returns false straight away if that string is empty. A third calls SNMP_GetDeviceID for the given address and treats a non-empty device ID as proof that a printer is there. This needs System.Net.NetworkInformation in the usings, which I still have to check. ICMP may also need privileges on some systems, so I want to confirm how Ping behaves there.

Tests should show that option setup no longer throws. They should also show that a receive timeout exits the loop. I still need to check which error code a timeout actually reports, because the receive timeout may surface as TimedOut rather than 10035. Finally, the ping helpers should return false for an empty or unreachable address.